Almost every call that switches Excel's reactions off before bulk work passes true, and almost every call that switches them back on passes false. These literals are repeated across the layout, preview, synchronisation and area code, and a bare true or false tells the reader nothing about what it controls. We want the common case to be written as a plain call with no argument. Only callers that need the unusual behaviour should have to spell it out. Behaviour must stay exactly the same: events still go off during the work, and the active sheet is still not resynced afterwards.

ExcelReactionOff and ExcelReactionOn on ThisAddIn each take one required bool. Off's IsOffEvent decides whether events are disabled along with autoformat and autocomplete. On's IsNeedSyncActiveSht decides whether the active sheet is resynchronised when reactions come back. In this file the calls come in pairs around progress-bar work: the preview-area build, the two layout paths and the large error-collecting routine. Every one passes true to Off and false to On. The synchronisation code and the area-tab code elsewhere do the same. So the argument carries no information at these sites, and a reader still has to look up the signature to learn what the bare literal means.

I'll give the parameters defaults that match this usage: IsOffEvent defaults to true and IsNeedSyncActiveSht defaults to false. Then I'll drop the literal at each call that passes the default. I'm not adding a separate parameterless overload, because that would split the logic into two entry points. I'm also not removing the parameters, because some caller may still need the other value; I still need to check the remaining call sites for a false to Off or a true to On. Those callers keep working unchanged. The signatures stay the same apart from the defaults, so nothing that binds by position breaks.

One subtle point is that C# optional values are compiled into each caller. That is harmless inside one add-in assembly, but if anything outside it calls these methods, it needs rebuilding to pick up the defaults. Callers that keep passing the argument explicitly are unaffected. I'm leaving the ordering around the calls alone: the progress bar start and stop, the calculation-mode save and restore, and the activeWorksheet.Activate afterwards. The edit in each file that calls these methods is only to drop the argument.

A test should pin down that behaviour is identical. After ExcelReactionOff() with no argument, Excel events should be disabled just as they were with true. After ExcelReactionOn() with no argument, the active sheet should not be resynced, matching the old false. A run through a layout build and a file synchronisation should leave Excel's autoformat, autocomplete and event state the same as before.